The wayshrine mod repeats raw RPC names and player-facing messages as string literals in several places. These include the requests for wayshrine data, the processing and deletion calls, and the teleport and Bifrost prompts. A typo in one copy quietly breaks networking or leaves text out of sync. Each should be defined once and shared.

The plugin class already holds shared constants such as PluginId, ModName and version, so it is the natural place for the remaining literals. The RPC names used to request, process and delete wayshrine ZDOs have to match exactly between whoever sends and whoever registers them. The prompts for choosing a wayshrine, for being blocked from teleporting, and for the Bifrost opening should read the same wherever they appear. I'm keeping the existing wire strings as they are, including the odd "DordaLio_onReceiveCommand" for deletion. Renaming them would break clients on older versions during sync.

The other files that register or invoke these RPCs, or show these messages, still need to switch to the new constants. I'll check them all for leftover literals. A test, or a quick multiplayer check, should confirm that requesting, processing and deleting wayshrine data still round-trips, and that the prompt text is unchanged.